The game's expression language can assign a value with "=" and add to it with "+=", but it has no way to subtract from a numeric value. Scripts that need to decrease a counter or a number have to work around this today. Please support "-=" for numeric targets, mirroring how "+=" behaves.

The Operator expression handles "=" by setting a value scope by scope. For "+=" it reads the current target with Ident.getPropertyByPath on where.props, then checks the runtime type. For double, float, int and long it converts val to that type, adds it, and writes the result back through setValueAtScope. Any other target type returns OperatorExpressions.ERROR. There is no "-=" branch, so a subtract operator never reaches this code path. The parser probably also needs a look to confirm it produces "-=" as a type.

I'll add a "-=" branch beside "+=" and make it a numeric mirror: the same four type checks, the same Convert calls, and subtraction instead of addition. Anything else returns ERROR, including strings and lists, which "+=" may append to elsewhere and which have no meaning for subtraction. I'll update the class summary too. Tests should cover each numeric type, whether the result is written to the correct scope, and that a non-numeric target gives ERROR.